After a ranked battle, the battle screen shows the opponent and the result, but the only action it offers is Battle, which starts another ranked battle. A player cannot leave the result and go back to the front end. We want a Continue action on this screen that hides the battle result and returns to the front end.

GUIMatchMaking registers one handler for every value of its Function enum. Today that enum has only Battle, so the handler never checks which function was pressed. It switches to GameState_MatchMaking and asks MatchMakingManager to join a SinglePlayerRanked game. Since Battle is the only function, the screen gives no way out of the result.

I'll add Continue to the enum. The handler will check for it first: it hides the "BattleResult" UI through GUIHelper.SetUIVisible, switches to GameState_FrontEnd, and returns early so that the matchmaking path still runs only for Battle. Keeping one handler with an early branch fits how AddFunctions is used here, and it avoids a second registration. The class summary should mention the new action. A test can run ExecuteFunction("Continue") on the GUIMatchMaking instance. It should confirm that the state leaves the battle for the front end and that no matchmaking join happens. Something like the other tests' account-conflict flow might then put another state on top of the front end, so I'll check that as well.